The rating card's rate button sends the player straight to the app's store page as soon as it is tapped. Nothing checks that an adult is doing it. The card is shown to children, so an outbound store link should sit behind the same parental gate the app uses elsewhere. The store should open only after the gate's question is answered correctly. A wrong answer should show the gate's negative feedback, open nothing, and leave the card up. The right answer should open the store page, close the card and bring back the hidden planet menu.

Today the rating card test taps RateButton and checks that page.Weblink equals the Play Store address for the app. That is the whole check. The button is wired only to RatingPageScript.StoreRedirectLink in the test scene, so there is no gate between the tap and the link. The feedback and no-thanks buttons don't leave for the store, so their checks in the existing test stay as they are. From that test I take out only the rate button's part and reword its comment to cover just the feedback button.

In the scene setup I attach a ParentalGateManager under the rating page, with the page and its unlockNewGameScript as its references. The rate button then does two things. It still calls StoreRedirectLink, which probably just sets which link the gate should open. It also calls the gate's onOffPanel with verifyPanel, so the answer panel appears. Only the gate's right answer opens the set link. I could have made StoreRedirectLink itself open the gate, but reusing the existing ParentalGateManager and wiring the button through EventDelegate matches how the gate works elsewhere. The gate's dashboard button isn't relevant here, so I hide it. The gate sits above the card's buttons so taps don't land on the wrong one. Its answer field gets a UIInput whose label is VerificationAnswerTxt, placed inside verifyPanel and drawn as tappable so that typing and submitting work on screen.

The new test taps RateButton and checks that verifyPanel is active. To answer, a small helper looks up the shown question in verificationQuestions and takes the matching verificationAnswers entry. For a wrong answer it types that number plus one, which assumes the answers parse as integers. A wrong answer must show verificationNegativeFeedback, leave Application.OpenedURLs empty, and keep the card up. This is the edge case that matters: a failed gate must not let the link through.

After the right answer, OpenedURLs must contain exactly the store address once, with no duplicates. The card must be hidden, ObjectDisables[0] active again, and the DisableNotification pref set to 1 so the card doesn't come back. EngineLoop.ExceptionCount must stay zero. That catches null references from the gate's page or unlockNewGameScript wiring.